When QuickBooks cannot be reached, for example because no company file is open, the customer search in the link dialog fails with an unhandled error. The session can be left half open, the Search button may not return to "Search", and the user never sees why. Each search should instead close whatever it managed to open, show the QuickBooks reason once, and stop. In the same way, when the contact's QuickBooks ID cannot be saved, the user is told "Link complete." anyway. They should be told the customer was not linked, and nothing further should be written.

Each customer search in this file follows the same steps on a fresh `QBSessionManager`. It calls `OpenConnection`, `BeginSession`, builds the request through `QBCore.NewQBMsgSetRequest`, runs `DoRequests`, takes the `ResponseList`, and then calls `EndSession` and `CloseConnection`. None of it is guarded. If QuickBooks has no company file open, or refuses the connection or the session, the COM call throws straight out of the handler. The connection or session that did open is never ended. On the main search, `btn_Search.Text` is never set back to "Search". The user gets an unhandled exception instead of the QuickBooks message.

I want every one of these blocks wrapped in the same try/catch. I declare the response list (`responseList`, `responseList1`, `responseList2`) before the try and assign it inside. That keeps the loops that read the results outside the try, so a fault while reading results is not reported as a QuickBooks connection error. In the catch, I tear down only as far as the call got, then show `ex.Message` with the "QuickBooks" caption and return. I can't use a plain finally that calls `EndSession` and `CloseConnection`. On success those have already run, and on failure they can throw again when no session exists. So I use a quiet helper, `QBCore.EndQBSessionQuietly`, that ends and closes whatever is open and ignores errors. The same pattern goes into the other search form.

The cases to get right are these. When the failure is in the first search, the catch resets `btn_Search.Text` to "Search" before returning, so the button is usable again. In the follow-up searches for company, contact and new customer name, the catch returns without trying the remaining searches. That way the user sees the reason once, not once per search. Those searches probably share one method, which is why a return is enough; I still need to confirm that. Any search that fails sees the same bad QuickBooks state, so going on would only repeat the dialog.

In the linking code, `currentContact.Update()` and `QBCore.fd_QBInternalID.SetValue` sit in a try whose catch is empty. A failure there is swallowed, the company and colleague step still runs, and "Link complete." appears even though the contact holds no QuickBooks ID. That catch should show "Customer not linked." and return, so nothing else is written. The inner try around the opportunity update keeps its empty catch. The comments near the ID write and above "Link complete." describe the old behaviour, so I'll rewrite them. After the change, the swallowed errors that can still reach "Link complete." are those in the opportunity update and in the company and colleague step.

The add-job flow in another file has a related problem. After `Error_Job_Flg` is set, `this.Close()` doesn't leave the method, so the contact search still runs. Guarding that search with the flag belongs in the same pass, so no contact is linked to a job that was never added.

A test should drive the create-link path with no company file open: answer Yes to the overwrite prompt, type a name, press Search and cancel. It should assert the exact sequence of message boxes. That is the overwrite prompt followed by "Could not start QuickBooks: no company file is open in QuickBooks." twice, once on opening and once on the search. It should also assert that the Search button caption is back to "Search". A second test should make the ID write fail and check that "Customer not linked." is shown and "Link complete." is not.